The lobby's buttons let only one tap a second through. Each test file works around this by waiting a guessed number of frames before tapping, and the counts differ (10, 20, 30, 32). A short guess lets a tap be silently dropped and the test goes flaky. Tapping should just respect the lobby's limit wherever a test taps.

Today RunningGame.Tap runs 10 frames, sends OnClick, then runs 2 more frames. Its summary already says the lobby lets one tap a second through, but it does nothing to enforce that. So the shop tests run 32 empty frames before tapping the shop and option buttons. Chat, gacha, warehouse, lobby, base, mail and dock tests carry their own waits of 10, 20, 30 or 32 frames, some through private Tap helpers that call SendMessage directly. A frame count only stands for time at an assumed frame rate, and 10 or 20 frames is probably under a second anyway.

I'll make Tap remember when it last sent a click and, before the next one, run until Time.time is more than a second past it, capped at 60 frames. The first tap then needs no wait. With that in place the per-file waits and helpers can go; the helpers become one-line calls into RunningGame.Tap. A test should check that two taps in a row on the same button both land, for example the dock reveal's second skip tap.